The batch register read and batch read/write calls in the GallaDor flash interop wrapper don't do batch operations. Calling them gives wrong or garbage results, and the native side may read past what it expects. Instead, each managed batch method should reach its matching native batch export, so callers get one value per requested offset.

The three batch-read P/Invoke declarations all carry EntryPoint = "GallaDor_ReadReg". These are the two overloads of GallaDor_BatchReadReg (int[] and UInt32[] regVals) and GallaDor_BatchReadWriteReg. So the runtime binds them to the single-register read export. That export almost certainly has a different signature. The handle, offsets array, values array and count get pushed into a function expecting something like an offset and a value pointer, which explains the nonsense results. This is probably a copy-paste slip, because GallaDor_BatchWriteReg just above already points at its own batch export.

The fix is to point each declaration at the export named like its managed method. The alternative of dropping EntryPoint and relying on the method name would work too. I'd rather stay consistent with the surrounding declarations, which all spell it out. Both BatchReadReg overloads share one native entry, and that's fine since only the element type of the values array differs. I still need to confirm the native DLL really exports GallaDor_BatchReadReg and GallaDor_BatchReadWriteReg under those exact names with Cdecl. Otherwise an EntryPointNotFoundException will show up at first call. A test should batch-read several known offsets and check that each element matches a single GallaDor_ReadReg of the same offset. It should also check that the mixed read/write call writes and reads back correctly.